Several public names in the slicing game are misspelled: CowboySclice, adverisements, spwaner, SpwanFruit and SpwanBomb, GetPrayerPrefsInfo and SetPrayerPrefsInfo, and isaracde. They make the code harder to read and search. The ask is to correct their spelling everywhere, tests included, and change no behaviour.

GameManager exposes a CowboySclice property over a private cowboySclice field. Slicer bumps it by one for each cowboy hit. Update copies it into cowboySliceSave, which is already spelled correctly. The round tests in this file read game.CowboySclice to check the count: 1 after one cowboy slice, 2 after a cowboy-and-fruit slice, and 0 again after leaving to the menu and starting a new Classic game. Other names have the same kind of typo: adverisements, spwaner, buttonSpwaner, SpwanFruit and SpwanBomb in Arcade, GetPrayerPrefsInfo and SetPrayerPrefsInfo, and the isaracde parameter.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for one thing. Because this is a rename, every reference has to move with it, including doc comments and the tests here. The public GameObject spawner field in Arcade is probably assigned in scenes or prefabs, so renaming it may drop that reference unless a FormerlySerializedAs attribute is added; that still needs a look. The tests keep their current assertions, now on CowboySlice, which pins down that nothing changed.